The planet settings form no longer builds against the current shared UI and enum definitions. Several names it uses have been renamed or reshaped elsewhere: the button style, the tab panel group constructor, the group power that allows editing planets, the image box drag mode, the network success code and the message box button choice. Other windows, such as the social group, building editor and screenshot forms, are being moved to the same definitions. The form should compile again and behave exactly as before: same permission gating, same drag-and-drop editing, same success notice and same error dialog.

Right now the form builds its tab group with a three-argument GUI_TabPanelGroup constructor and creates the Apply and Cancel buttons with ButtonType.NoIcon. It gates editing on OwnerGroup.CheckPowers(Enum_SocialGroupPowers.EditPlanets), and when editing is allowed it sets the image box to Enum_DDType.DragDrop. The save callback treats Enum_NetworkResponse.Approved as success. On failure it shows a Form_MessageBox with Enum_MsgBoxButtons.Ok. None of these names match the shared definitions the other forms are moving to, so this file has to follow them.

Each fix is a straight swap to the counterpart with the same meaning, not a redesign. The buttons become ButtonType.standard, the style the social group, building and screenshot forms now use. The tab group gets a fourth argument of 0, as the building editor does. What that parameter controls is unclear to me, so 0 is the neutral choice that should keep the layout as it is, but I should still look at the constructor to confirm. The message box uses OkOnly, and success becomes Enum_NetworkResponse.Success. For the drag type I pick Enum_DDType.Both rather than Target. The screenshot form uses Target for a drop-only box, while this image box was meant to be both dragged from and dropped onto, so Both should be the equivalent.

The permission mapping is the one that needs care. EditPlanets has to map to the power that really governs planet settings. Admin_PlanetSettings reads as that power, but I should check the enum so that members who could edit before can still edit, and others still cannot. The social group form is moving its own membership check to Admin_Members at the same time, so its role checkbox list should stay consistent with these names as well.

A test should pin down four things. The edit controls (TexSelect_Snow.But_Edit and similar) and the image box drag type are enabled only when the form is enabled and the owner group holds the power; without it they are disabled and the drag type is None. A Success response pops the "Planet Settings Updated" note. Any other code re-enables the form and shows the error box with a single OK button and the result code in its text.